On a card with more than one attachment, clicking a row in the attachments grid does not reliably act on the row that was clicked. The handlers decide between "Elimina" and opening by looking at whatever cell is selected or current, not at the cell under the click. So a click can open a different file, take the wrong branch, or delete the wrong attachment after the user confirms. Clicking a name should open that attachment, and clicking "Elimina" should delete that row's attachment, whatever was selected before. This should hold on every card that has the attachments grid.

The click handlers for `dgAllegati` choose a branch by reading `dgAllegati.SelectedCells[0].Value` and comparing it to "Elimina". On delete they use `dgAllegati.CurrentCell.RowIndex` for two things: the description in column 1, which they compare while rebuilding `m_lastSearch.PictureName`, and the hidden Id in column 2, which they pass to `AllegatiDelete`. None of these reads uses the event arguments. When the grid's selection does not follow the click, the handler acts on a stale row. It can even run the delete path for a click on a name, because some earlier selected cell held "Elimina".

The same pattern appears in several forms that host the grid. It covers the `dgAllegati_CellClick` and `dgAllegati_CellContentClick` handlers exercised by nodes "8" and "9", and at least one more copy. The fix is to read the clicked cell from `DataGridViewCellEventArgs`. The branch test becomes `Rows[e.RowIndex].Cells[e.ColumnIndex]`, and the description and Id lookups become `Rows[e.RowIndex]`. Another option is to force `CurrentCell` to the clicked cell at the top of each handler. That keeps the grid's selection state as the source of truth, though, and it can still diverge. The event already says exactly which cell was hit, so I use it directly.

The open branch also needs a look in every copy. If it fetches the file through the current or selected row, it has the same fault and must switch to `e.RowIndex` too, or a click on another name still opens the wrong file. Header clicks arrive with a row index of -1. I should check how the handlers cope with that once they index `Rows[e.RowIndex]`, as well as cells whose value might be null before `ToString()`.

The existing test hides the bug. It has only one attachment, and it sets `grid.CurrentCell` to the exact cell before each simulated click, so selection and click always agree. I will rework it to save two attachments, "Atto di incarico" and "Atto di nomina". I will locate the row whose description is "Atto di nomina" and assert it is not row 0, so the first row stays the natural current cell. The test then clicks that row without touching `CurrentCell`.

After the name click it should assert that the opened path ends with the second file's name and holds its bytes, `{ 7 }`. After the "Elimina" click on the same row, answered Yes and OK, it should check the two dialog texts. It should also check that `AllegatiGet` returns exactly one remaining description, "Atto di incarico", which proves the clicked row and not the current one was deleted. I will drop the old assertion that `PictureName` ends up empty. With an attachment left it no longer fits, and what it should hold depends on how column 1 relates to the stored names, which I have not pinned down.

I will rename the test to say it adds several attachments and acts on the clicked one. The second temp file gets a unique name the same way the first does.